The scene dump written by Player lists every enabled, non-transparent GUITexture, including ones with no texture assigned, which show up with a "-" placeholder. Those entries draw nothing and clutter the output. Only GUITextures that actually display an image should be reported.

Right now, for each game object Player looks up a GUITexture. If it is enabled and its colour alpha is above zero, it appends a "texture" line with the object name, the formatted screen rect and the texture name. When the texture is null it writes "-" in place of the name. A GUITexture with no texture renders nothing, so these lines describe elements that are not visible, and anything reading the dump has to know to skip the dash case.

I'll add a check that gt.texture is not null to the same condition that already tests enabled and alpha, and then append gt.texture.name directly. Filtering at the condition keeps the rule "only visible elements are listed" in one place. The GUIText handling just after it stays the same. Whatever parses these lines may have a branch for "-" that is now dead; that still needs a look. A test should check that an enabled, opaque GUITexture with no texture produces no line, and that one with a texture still lists its name.